In the loans screen, failures while loading loans, creating a new loan, or loading loan obligations are silently swallowed. Nobody learns that anything went wrong, and the obligations grid can keep showing stale data. These errors should be logged and visible, and the obligations list should reset when its load fails.

Three methods in this form wrap their work in a bare catch with an empty body. One is the method that sets loansBindingSource.DataSource from service.GetLLForAp for the current accounting period, one is the new-loan path that ends in Rfl(), and one fills loanObligationsBindingSource. Any exception from the service or the binding vanishes, which makes problems impossible to diagnose. Elsewhere the form already has mainForm.GetLogger().LogException(message, exception, flag), so I'll catch Exception and route it there with ex.Message and true, the same way the logger is probably used in other places. I won't add a new reporting mechanism.

The obligations loader needs one more step. If it fails, loanObligationsBindingSource would keep the previous loan's obligations while a different loan is current. So in the catch I first set its DataSource to an empty List<ObligationContainer> and then log. A test should force the service to throw and check two things: that the logger receives the exception, and that the obligations binding ends up empty, not stale.